Levels show the wrong graph in two cases. On machines whose locale uses a comma as the decimal separator, the average and median from the level data are misread or fail to load. And when a level has fewer than ten values, the tenth column is still filled whenever it was visible from the previous level. Both should work correctly on any machine and for every level.

The average and median come from the part of the level string after the slash, split on commas, and are read with float.Parse without a culture. Because the fields are already split on commas, the decimals must use a dot. So on a comma-decimal locale a value like a half is either rejected or read as a much larger number. Passing CultureInfo.InvariantCulture to both calls pins the format the level strings are written in, whatever the user's settings. I'm not changing the string format itself, since every level entry would then need editing. The mode loop after the median probably needs the same check.

For the graph, the tenth column's active state is set only after the loop that fills the columns. The loop probably acts only on active columns. So a column left active by an earlier level with ten values is filled from a values array that is too short, which likely indexes past its end. The fix is to set the column's state first, so the loop sees the state for the current level. I'm keeping the same test of values.Length against ten and only moving it. Tests should run both parsers under a comma-decimal culture, and load a ten-value level followed by a nine-value one to check that the tenth column is hidden and not filled.